In GetServerIpLoader, the code that parses the "hosts" response uses vague local names (asArray, list, str). This makes the host-list handling harder to read. Rename them to describe what they hold, and keep behaviour exactly as it is.

When the loader succeeds and has a successListener, it reads json["hosts"].AsArray. If that array is non-null, it walks each entry, converts it to a string implicitly, logs it with SkyLogger.Log using the "host: " prefix, and adds it to a List<string>. That list goes to the listener, and an empty list is still passed when the array is missing. The logic is fine. The problem is only the names: asArray, list and str say nothing about servers or hosts. I am renaming them to hostsArray, hosts and host so the loop matches the comment above it and the JSON key.

This is a rename and nothing else. The null check, the else branch, the loop bounds, the log text and the single listener call all stay as they are. The listener never being cleared is also out of scope here. No other file needs to change. A test is optional, but if I write one it should confirm that a missing "hosts" key gives an empty list, and that a populated array gives the same strings in the same order.